When the patch server can't be reached at startup, the login form shows but entering the game is blocked behind the update gate. After the player hits Retry and the update succeeds, nothing happens, so they have to click enter again. Entry should carry on by itself once the retried update finishes and the panel closes.

Right now, when the player tries to enter and HotfixBootstrap isn't ready for online play, the entry path shows the tip "更新尚未完成，请重试更新后进入游戏", calls HotfixUpdatePanel.ShowGate(), and returns. That ends the attempt. A successful Retry loads the DLL, but nothing picks the entry back up. I don't want to wire a callback into the updater or the panel for this. A small coroutine started at the point where we bail out is enough. It waits until ReadyForOnlineGame is true and HotfixUpdatePanel.IsClosed, then calls EnterGameFlow again. Waiting for the panel to close as well means the next screen doesn't open under the update UI.

One edge case: if the player clicks enter several times while the gate is up, each click may start another waiter. Whether that can double-enter probably needs a look. The hot-update test should stop at ReadyForOnlineGame no longer. After Retry it should pump until naming starts for the new account, then assert that the bootstrap is ready and the "更新未完成" text is gone.